Clicks sometimes do nothing: pressing the mouse button occasionally fails to start the press/drag handling, seemingly at random and more often at high frame rates. Every press should be registered exactly once, whatever the frame timing, so that dragging and launching objects feels reliable.

When the tutorial is not running (`FtuView.ftuRunning` is false), the input block calls `MouseButtonDown` only when `Input.GetMouseButtonDown(0)` is true. That flag is true for a single rendered frame. This logic probably runs on the physics step, so a render frame that gets no step loses the press. A frame that gets several steps could also report the same press more than once. `MouseButton` and the release branch use the held state, so they are unaffected. Only the press start is fragile.

Rather than move input handling into `Update` and pass it over to the step, I'll keep a bool recording whether the button was held at the last step. A press is new when `Input.GetMouseButton(0)` is true and that bool is false. The bool is then updated every step that the tutorial is not running. This fires once per hold, and a hold that spans many steps or frames does not trigger it again.

A tap that starts and ends between two steps is still never seen. The bool is only updated while the tutorial is not running. The behaviour when the button is held as the tutorial ends still needs a look.

A test should pin down two things: a press that begins in a frame with no physics step still calls `MouseButtonDown` once, and holding the button never calls it again until after a release.